When the tool is started in the add/delete mode, its font bookkeeping does not work on the device font list. Counting fonts being added or deleted, clearing those flags, choosing a free font ID, and checking whether an ID is already used all behave as if no list applies. So add/delete work can report zero pending fonts or hand out an ID that is already taken. All of this bookkeeping, along with loading and deleting fonts elsewhere, should work on the device font list whenever the tool runs in add/delete mode, and every part should pick the same list.

Every font-list helper in this class branches on BaseForm.startupMode and works on DevFontInfoList only when the mode is StartupMode.Normal. This covers the adding/deleting counts, CountDeletingFont, ClearDeletingFont, the loop that removes Adding/Added entries, the new-ID search, ExistFontID and ExistLstFontID. The comment says that any mode outside the handled set gives zero. The code for the other lists is not in the lines I am working from, but AddDelete is probably not among the handled modes. If so, in AddDelete mode the counts come back zero, the clears do nothing, and the existence checks fall through to their default result.

The fix is to key the DevFontInfoList branch on StartupMode.AddDelete. I am replacing the check rather than accepting both Normal and AddDelete, because the same switch lives in other places. The collective-delete routine picks lstDeleteFont from DevFontInfoList. The two device-read paths clear and refill DevFontInfoList, and they are being moved to AddDelete as well. If the helpers here still accepted Normal, they would read a list that nothing fills in that mode. Every site has to agree on which mode owns DevFontInfoList. The password-prompt checks in the plugin GUI also move from OwnSettingDefault to AddDelete, so the whole mode handling shifts together.

One consequence needs a look. After this change, Normal lands in the "any other mode" path: the counts return zero and the clears do nothing. I still need to confirm whether Normal can reach these methods at all. I also need to check the rest of the project for remaining comparisons against StartupMode.Normal on font-list paths, and check any UI that decides which menu sets the mode. The other branches in these methods, for the other lists, stay as they are. In ExistLstFontID the bFontSettingflg handling inside the branch is unchanged. Only the condition that gates it changes.

A test should set startupMode to AddDelete, fill DevFontInfoList with entries flagged Adding, Added and Deleting, and then check several things. The counts should match those flags. ClearDeletingFont should reset the flags to None and keep the entries. The add-clear routine should drop the Adding and Added entries. The new-ID search should skip IDs already present, and ExistFontID should report them. A second case with a mode outside the handled set should pin down the zero result.